The host currently starts straight at the Login scene, skipping the expansion-file check that a real launch goes through first. It should start at the loader screen, with its update and quit labels visible on screen. That way, a run from the console follows the same path a player's device does.

Today Program.Run registers scenes and loads "Login" directly. The start test checks that a GameManager exists and that "GameManager started" was logged. Once the host opens on the loader, none of that holds immediately. The first scene is "Loader", showing the DownloadObbExample prefab, and GameManager appears only after the permissions and the expansion file check pass. So this start test has to follow the host and check the new first scene.

I'll assert that loadedLevelName is "Loader" and that the screen output lists the DownloadObbExample(Clone) labels labUpdate and labQuit with their default-channel texts, "更新" and "退出". Quitting must still set Application.isQuitting. I won't assert that Login is reached here, because that depends on the obb file and on the permission answers. The loader's own tests cover those paths. The tests that still call StartGame keep loading Login directly, so their setup still needs a look.